The host-side checks that drive the game's screens print too little, and some of their doc comments are wrong. The infinity tower check reports the screen and the floor count, but not which floor the player is on, and it gives no hint of why the stage table's name does not appear. The week raid check prints only the screen, so a reader cannot tell that the start is never reached. The comment on the popup lookup describes a different helper, and the guild step that lowers gold has no note. I want the output and the comments to say plainly what each check saw and where it stops.

ShownPopup currently carries the summary "The shown popup's title and message, as the popup's labels hold them." That is wrong for it. It only returns the first active UIPopup_Default, or none. The sentence belongs to PopupShown, which reads that popup's labels and has no summary of its own. I'll give ShownPopup a short summary of what it returns and move the old sentence onto PopupShown. In the guild test, the line that sets account.gold to 10 before sending OnCreateGuild looks arbitrary. A one-line comment will say it stands for a poorer player, the account as the client holds it with 10 gold.

The infinity tower log prints UI_CurInstanceType and the count from getItemsAll<int, InfinityTowerStageInfo>(0). I'll also print m_cInfinityData.stage from the same InfinityTowerManager instance, so the output shows the player's floor. The format string will note that the stage table's name is a hidden string, so nobody goes looking for a name in the output. I'll leave that string unread. The format indices go to {0}, {1}, {2} with three arguments in the same order. The return condition stays the same, so what counts as a pass is unchanged.

In Raid, the message moves from concatenation to a format string. It adds a note that the day panel holds no day pick, so the start is not reached. That matches what the check does: it calls MenuEvent with DAILY_DUNGEON_EASY and compares the screen to EUI_RAID. These are only log and comment changes, so no other code needs touching. A check should confirm the tower line prints three values without a format exception, and that m_cInfinityData is set by the time the screen is EUI_INFINITY_TOWER. If it can still be null after the 10 frames, reading stage would throw, which is worth a look.